The printed order confirmation ignores discounts. Each position's amount is just quantity times price per size, although the order list takes the position's discounts off its amount and the order's discount off the total. The confirmation therefore shows higher amounts and a higher sum than the order list. It should print the same discounted line amounts and total, and make each position's discount visible.

Right now each line's amount is the sum of quantity times price over its sizes. That amount is drawn in the right column and added to totalAmount. Under the description, the sizes text lists each size with its quantity and price, and nothing else. The order line carries no discount at all, so there is nothing to apply. I have the loader add up Rabatt1Value to Rabatt5Value into a Discount percentage on Orderline, summed the way the order list treats them rather than compounded. The printer then multiplies the line amount by (1 - Discount / 100) before it is drawn and added to the total, which keeps the line amounts and the sum in step with what the list shows.

A line with no discount should look exactly as it does today. So I append the "- n %" note to the sizes text only when Discount is not zero, formatted with "#,##0.00" like the prices. The order's own discount belongs on the total. I still need to check that the total drawing takes the order's Rabatt off totalAmount. The test sets Rabatt1Value to 5 on the first position and Rabatt to 3 on the order. It then checks the line amount, 5 × 19.95 × 0.95 in EUR, and the Summe, which has the further 0.97 applied, both formatted under de-DE.